In the add-to-prompt flyout, the empty-state message and the chip list render on top of the flyout header rather than beneath it. The prompt text box also ends up in the wrong row of the main layout. The header, the empty state or chips, and the prompt box should each sit in their intended place so the flyout reads correctly.

Right now the flyout's layout grid gets its header first. The empty-state TextBlock and the chip ItemsControl are then added with no Grid.Row set, so both default to row 0 and overlap the header. The existing comment even admits this. I want the two to share row 1, directly under the header. Only one of them is expected to be visible at a time, so sharing the row is fine. I'll set the row on both after they are added to flyoutLayout, indexing Children[1] and Children[2]. That keeps the object initializers untouched. The downside is that it depends on insertion order, so anyone reordering the children later has to keep those indices correct.

The prompt TextBox comment also says it lands in row 0. I'm replacing that with a note that its row (4) is assigned by its apply method in the generated half. I still need to confirm that this method really sets row 4. A test or visual check should confirm that the header, the empty-state text or chips, and the prompt box each end up in separate rows with no overlap.